A handler attached to beforeRowChecked on the data grid cannot reliably veto row selection if it does any asynchronous work. The grid reads the Cancel flag before the handler has finished, so the row or the select-all still goes through. Async veto handlers on row checking should be honoured the same way synchronous ones are.

SelecteAllRows and GetSelectedRows both build an sColumnEventArg and call beforeRowChecked.InvokeAsync(cea) without awaiting it. Then they check cea.Cancel right away. A synchronous handler sets Cancel before InvokeAsync returns, so it works. A handler that awaits anything returns an incomplete task, and Cancel is read while it is still false. The veto is lost: the header checkbox is not reset and the row is not taken out of the selection. The fix is to make both methods async Task and await the callback before reading Cancel. Blazor awaits Task-returning event handlers and re-renders afterwards, so the UI state after a veto should come out right.

The same pattern of reading Cancel before an unawaited callback finishes exists in OkClick and in the pagination SaveClick, so those change alongside this. I should check which call sites bind to these two methods, and whether any of them call them synchronously and now need an await. A test should use a beforeRowChecked handler that delays and then sets Cancel. It should assert that the row is not selected and that select-all is reverted.